The stock-removal booking form no longer builds. It has two paths: one for the "Ausbuchen Ware" variant, going through the Talrinix service, and one for the manual removal (Manuelle Entnahme), going through the Lager service. Both still pass an availability-check option that the current service references no longer define. The form needs to compile again. Both bookings must still be made without any stock-availability check, as they are today. Related forms across the project use the renamed enumeration members and need the same kind of alignment.

Today the form branches on whether it is an fAusbuchenWare. If it is, it calls CreateLagerbuchungAusbuchenWare on the TalrinixService through TalrinixProxy.Try. If not, it calls CreateLagerbuchungManuelleEntnahme on the LagerService through LagerProxy.Try. Both calls pass KontrolleVerfuegbarkeit.NeinKeinePruefung as the availability-check argument, each from its own namespace, TalrinixNS and LagerNS. The other arguments are article id, an empty string, serial number, quantity, source depot and location, cost level, and cost type.

The cause is that the generated service types changed their enumeration member names. In the other forms, KontrolleVerfuegbarkeit now offers Ja, Nein and Automatisch. Older names such as NIX, mBestandspruefung and JaAberNurWarnen are being replaced there. Stellplatzstatus and StaplerstellplatzArt members are renamed the same way. NeinKeinePruefung plainly means "no, no check", so its counterpart is Nein. That keeps the booking behaviour the same: no availability check on stock removal.

The whole statement here is already fully qualified with the namespace, including ServiceResult, Lagerbewegung and the UserContext conversion. So I don't need to add using aliases, as some other files do to settle clashes between TalrinixNS and LagerNS. I only swap the member name in both branches and leave the rest alone. I considered casting numeric values instead, but that would hide the meaning and break quietly if the order changes.

Edge cases: I need both enums to actually have a Nein member. The TalrinixNS one is clearly used as Nein in the granulate production form. I should still check the LagerNS KontrolleVerfuegbarkeit in the generated reference before assuming it matches. I should also check that the server reads Nein as "skip the check" and not as something stricter. If it is stricter, removals on locations with short stock would start failing where they used to go through.

What should a test check? A manual removal and a goods write-off should book successfully for a quantity above the recorded stock, just as before, with ResultOK true and a Lagerbewegung returned. The minimum check is that the project compiles with the updated service references.